The invitation poster's QR code only puts the robot's head image in its centre when that image is a local file. The robot head image setting is usually a web address, and in that case the QR code comes out plain, with no logo. The poster should show the robot's head image in the middle of the QR code whether the setting names a local file or an http(s) address. If the address can't be fetched or isn't an image, the poster should still come out with a plain, scannable QR code rather than failing.

Today CreateQRCode returns the plain graphic whenever iconUrl is empty or File.Exists(iconUrl) is false. An address like an http link never passes File.Exists, so a head image configured as a web address is silently dropped. I'll treat iconUrl as a web address when it matches ^https?:// without regard to case. In that case I download the bytes with a WebClient and build the Bitmap from a MemoryStream. Otherwise I keep the existing file path check. Either way I end up with a nullable icon and one fallback path to the plain graphic, and I dispose the icon after drawing. A download can fail, which shows up as a WebException. Non-image bytes make the Bitmap constructor throw ArgumentException. I catch both and fall back to the plain code, because a bad avatar link must not break invitation code generation. Any other exception still propagates.

To test this, the test needs to feed a robot_head_img value into the host's settings. Today TestHost hard-codes a dictionary holding only the data folder. I'll let it take an optional settings dictionary, set "data" in it, and keep that dictionary so the restart path rebuilds BotHost with the same values. The UserFission test helper Start then passes settings through.

The test starts an HttpListener on a loopback port and serves a solid red 40×40 PNG. It starts the host with robot_head_img pointing there and checks that Config.AutoPicture is on. It then runs "生成邀请码" and opens the poster image. A pixel at (80 + 87, 45 + 87), which I take to be the middle of the QR code on the poster, must be strongly red. That shows the downloaded image was drawn in the centre. Afterwards the test closes the listener.